In the minimap drawing code, the local list that holds the colour legend entries ("green: new orbit", "orange: after burn", "grey: before burn") is named `arrows`. Nothing in that block draws arrows, so the name misleads anyone reading or changing the legend layout. The variable should have a name that says what it holds. What gets drawn and where it goes must not change.

In `Minimap3DView`, the method builds a list of (text, colour) pairs. It adds the new-orbit entry when `_arcs` is non-empty. It adds the after-burn entry when there are arcs or a `postNodePred`. It adds the before-burn entry when `Info.Ghost` exists. The loop then draws each pair with `BoxText`, right-aligned, stacking upward from the bottom so that the lowest line stays free for the crossrange text. The list is called `arrows`, but it is the legend. The comment above the loop already calls these "Legend rows". I'm renaming the variable to `legend` so the name matches the comment and what the list is used for. Related code seems to be getting the same kind of cleanup, such as the terse net-force locals in `ForcesView` and the leg loop variable in `LmModel`.

This is a pure rename. I'll rename every use: the declaration, the three `Add` calls, the loop bound, the indexer, and the `legend.Count - i + 1` term in the y offset. That keeps the row positions exactly as they are. I'll leave the tuple element names and the `at`/`ac` deconstruction alone. No behaviour changes, so no new test is needed. A visual check or an existing render test should show identical legend placement with zero, one, two or three entries.